There is currently no way to run a load test on a project's channels from the main window. The Tool menu offers Upgrade, Image, IR Learner, Diagnosis and the other utilities, but nothing for switching a project's output channels on and off at the real devices. Commissioning staff want a "Load test" entry in that menu, styled like its neighbours. It should open a page that lists every channel in the project and lets them, for example, switch all of them on at once. That would let them check the wiring without going into each device in turn.

Each entry in the Tool dropdown is a CustomMenuStripMenuItem. It is created near the top of InitializeComponent, listed in the dropdown's item array, and given its own designer block. Every block sets the same look: fixed size 326×32, the 微软雅黑 14px font, dark grey text, a left text offset of 12, hover highlight on, an empty CompanyProjectGuid, and all the template and project flags off. It then hooks a Click handler. The IR Learner item, tsmIR, is a typical example, and none of the existing items leads to anything like a load test.

I'll add tsmLoad the same way the designer would. I'll create it with the others, place it in the dropdown right after tsmIR and before tsmDiagnosis, and copy tsmIR's property block with the name changed and the text set to "Load test". I could build the item at runtime in the code-behind, but that would sit apart from every sibling and would be easy to miss when the menu layout is changed. Keeping it in the designer means it gets exactly the same styling and ordering as the others.

Two other pieces have to change with it. The field declaration for tsmLoad goes next to tsmIR's in the other partial class file. The code-behind also needs a tsmLoad_Click handler, or the designer code won't compile. That handler should probably hand the current CompanyProject to the load test page, and the test's comment suggests this goes through something like UserMainControl.ShowProjectLoadTest. I still need to check what the handler does when no project is open or the project has no devices, so the menu item doesn't fail on an empty company.

The test should cover the page the menu opens rather than the menu item. It builds a company with one project holding a relay with two LightRelay channels (LoopID 1 and 2), constructs FrmLoadTest from that company, and calls LoadChannelList. It then checks that the channel grid has two rows. Finally it presses All On and checks that both rows' state cells carry the value 1. This pins down that every channel of the project is listed and that All On sets each one.